When a control is placed across several rows or columns of the layout table, the cells under that span still render. They push the rest of the row sideways and break the grid layout. The spanned area should render as one merged cell, and later placements should still address cells by their original row and column numbers.

The placement method adds ctrlToPlace to the top-left cell, which is tableBody.Rows[startRow - 1].Cells[startCol - 1]. It then sets ColSpan and RowSpan on that cell from endCol - startCol + 1 and endRow - startRow + 1. Every other cell inside that rectangle is left in place and rendered. The browser therefore gets extra td elements on top of the span, and columns shift to the right. Removing those cells would fix the output, but it would also shift the Cells indices. Any later call that refers to a column by number in those rows would then land in the wrong cell. Setting Visible = false on each covered cell means it is not rendered, while the collection and its indices stay as they are.

I loop r from startRow - 1 to below endRow and c from startCol - 1 to below endCol, skipping only the anchor cell. A one-by-one placement then hides nothing. Overlapping spans, or a later placement into a hidden cell, would probably misbehave, so callers still need a look. The same placement routine appears in several other classes, and each one needs the same loop. A test should render a 2x2 span and check that the output has no extra cells, that the anchor is visible, and that a later placement by index still hits the intended cell.